The shop opens empty. The full shop table (AllShopData) is created as an asset but never filled, so the shop filler has nothing to offer. We want a small starting catalogue, all paid in gold and open from level 1: potions, essence, and the knight body skin, with the consumables coming up more often than the skin. The shop filler also builds its own "Countable" and "Skin" type labels in the scene setup. It should use the same shared type labels as the shop entries, so it can tell the entries apart.

Right now the content setup creates allShopData, currentShopList and shopRefreshTime (set to 3600), but it never adds entries to allShopData's countableData or skinData. In the scene, shopFiller.countableType and skinType are set by calling Content.Text("Countable") and Content.Text("Skin") right there. Those are separate StringVariable objects from anything the content holds. Text() probably makes a fresh asset on each call. If so, entries typed with one instance and a filler checking against another would not match if it compares by reference. That needs a look in the filler, but sharing one instance removes the doubt.

So I'll add shopCountableType and shopSkinType fields to Content, built once next to the other labels. GameScene will read them from c. Then I'll add a generic Offer<T> helper, constrained to ShopItem, that sets idNo, type, a Requirement with levelRequirement 1, a gold Countable cost made through Item with its count set, and marketOccureRate. A helper fits better than writing each asset inline, because the three offers differ only in id, type, price, rate and the item or skin field. That field differs by subclass (countable or skin), so the caller sets it after Offer returns. The prices are potion 50 at rate 3, essence 80 at rate 2, and knight 200 at rate 1.

Ordering matters. potionItem, essenceItem and bodyKnight must already be built before this block, and the labels must exist before the offers use them. I'm assuming costs on ShopItem starts as an empty list and not null. That's worth checking. A test should show that allShopData holds two countable offers and one skin offer with the right ids, types and costs. It should also show that the filler's type labels are the same objects as the offers' type fields.